In the paged kinetic scroll, releasing a drag sometimes fails to flip the page even after the user has clearly dragged in one direction. It happens when the final input event reports zero movement. The release should still settle toward the page the user was heading for, so paging feels reliable.

In KineticPageScroll, the movement handler receives fValue along with bEndMove. It already tracks whether the last frame moved through m_bLastMoved. When bEndMove is true, the end-of-move branch decides where to settle, probably from the sign or size of fValue. A release often arrives as a separate event whose delta is exactly 0. In that case the direction is lost and the scroll eases back to the current page instead of advancing.

My plan is to keep the last fValue in a new field, m_fLastValue, and substitute it when the end event reports exactly 0. The substitution has to happen before the bEndMove branch runs, and m_fLastValue has to be updated on every call. Reusing m_bLastMoved is not enough, because it is a boolean and carries no direction. One edge case: if the previous frame was also 0, the stored value is 0 and the behaviour is the same as now. Tests should cover two cases. A drag followed by a zero-delta release should advance the page in the drag direction. A release with a nonzero delta should use that delta unchanged.